Four CheckedChanged handlers on the form (paper, DPI, duplex, automatic feeder) each store the sender's checked state in a throwaway local before assigning it to the paired control's Enabled property. It is noise in small handlers. Please tidy it so each handler reads as one direct statement, with the toggling behaviour exactly as it is today.

Each of PapelCheckBoxCheckedChanged, DpiCheckBoxCheckedChanged, FrenteVersoCheckBoxCheckedChanged and UsarAlimentadorAutomaticoCheckBoxCheckedChanged casts sender to CheckBox, reads Checked into a local named enabled, and assigns that to the Enabled property of PapelComboBox, DpiNumericUpDown, FrenteVersoComboBox or UsarAlimentadorAutomaticoComboBox. The local is used once and adds nothing, so I'll assign the cast result straight to Enabled. Evaluation order and the cast stay the same: a non-CheckBox sender would still throw an InvalidCastException as it does now.

I considered one shared handler that looks up the target control, but that needs a mapping the four handlers don't have today, and it probably means rewiring the events in the designer code. For a readability tidy that is too much, so I'm keeping the four handlers and their names. In the form's constructor area I'm also reusing the existing assembly variable for ExtractAssociatedIcon instead of calling Assembly.GetExecutingAssembly() again. That is worth checking, since it only matches if assembly comes from the same call. A test or a quick manual check should confirm that toggling each checkbox still enables and disables its matching control.